The database timeout configuration, meaning DatabaseTimeoutConfig and its TimeoutType values, is moving out of CircuitTools.Data and into the shared jalnenex.Data namespace. It should live beside the working-database model, so it can serve other consumers and not only CircuitTools. Every place in CircuitTools that sets a context timeout has to use the new location and keep the same timeout category it uses today. The build must not break.

In this file, two places open a jalnenex.workingdb.WorkingDbModel and set a LargeTransaction timeout through the fully qualified name CircuitTools.Data.DatabaseTimeoutConfig. The first is the codeInfo-building load. The second is the maintenance block, which then calls CircuitTools.Data.CacheInvalidationHelper.InvalidateCacheAfterUpdateEverything. Once the config type lives in jalnenex.Data, those qualified names no longer resolve. I will switch both calls to jalnenex.Data.DatabaseTimeoutConfig with jalnenex.Data.TimeoutType.LargeTransaction, so the timeout category does not change. CacheInvalidationHelper is a separate type and still sits in CircuitTools.Data, so that call stays as it is.

I will spell out the full namespace rather than depend on a using directive. The sibling code already mixes qualified and unqualified forms, and inside CircuitTools a bare "Data" could bind to CircuitTools.Data, which is the kind of ambiguity I want to avoid. Other files need the same rewrite or a new using for jalnenex.Data. Some also reference projectdb without qualification, and those should become jalnenex.projectdb. One sibling still passes Data.TimeoutType.Standard, and I should check that it resolves to the moved enum. No behaviour should change. The checks worth making are that everything compiles and that each context still gets the same timeout category it got before.